The config-server wrapper in the ServerApi layer no longer builds against the reworked config-server contracts. Its read methods (tools, measures, sort cases, type hierarchy, links, determinations, cards, proxies, translators, use cases, condition groups) store each contract call's result in a local typed as one of the old JSON model classes, and those types and their namespaces are going away. The wrapper must compile against the new contracts while COM clients see exactly the same behaviour: the same method signatures, the same unwrapped payload, DBNull.Value when there is nothing to return, and the same error reporting.

Each read method in this class follows one pattern. It calls Init, calls one method on `_api.Contract<IConfigServerContract>()`, assigns the result to a local, passes that local to UnwrapCustomResult, and falls back to DBNull.Value if the unwrap gives null. The catch block handles errors. Every local is declared with a concrete model type from the ConfigServer.Models namespace, such as JsonListOfToolMD, JsonListOfMeasureMD, JsonListOfCardMD, JsonTranslator and JsonUserCaseMD.

The contracts are being split into narrower interfaces in the ConfigServer namespace, for example the integration, measures, card and not-supported contracts. Their read methods return TableResult, not the old JSON models. That covers GetMeasures, GetFromBO_Nature, GetFromBO_Unit, GetAllCards, GetAllCardGroupTypes, GetProxies, GetProxyTranslators, GetTranslatorInfo, GetUseCase, GetUseCaseByExt, GetCondGroup, GetUseCaseInfo, GetDocDeterAttrs and GetDocDeterLinks. IConfigServerContract probably aggregates these interfaces, so the explicit Json* declarations no longer type-check. The model namespace may not exist at all anymore. GetTools, GetAllSortCase, GetIndexSortCase, GetTypesHierarchy, GetAllTypeLinks and GetNotAttrTypeTypes probably moved to other split interfaces the same way. I still need to check their return types before I treat them the same.

I could rewrite each local as TableResult. I prefer `var`. It ties each wrapper to whatever the contract declares, so a future return-type change will not break this file again. It also means the ConfigServer.Models import is no longer needed. I am also dropping the Connection, Log and Pilot.Server.Api imports, because nothing left in the file uses them. A sibling wrapper loses its stale imports in the same way. That wrapper also now casts to the fully qualified ConfigServer IReportContract, which suggests a second type with that name was in scope through one of the removed namespaces. I should check that no identically named type remains ambiguous here.

The risk is overload resolution. The comment in GetTools says the typed local and the `(object)` casts used elsewhere both give UnwrapCustomResult the declared type object, so switching styles does not change which overload is chosen. With `var`, the static type becomes whatever the contract returns, probably TableResult. If UnwrapCustomResult has an overload that matches TableResult more specifically, the call could now bind to it. I need to read UnwrapCustomResult's overloads and confirm which one is picked. If the choice changes, or the comment no longer describes what happens, I either add an explicit `(object)` cast to match the other methods or update the comment.

No argument handling changes. The null-coalescing of stLinkName and stExt to String.Empty stays. The ComConvert.ToObject conversions of the three VARIANT ids in GetUseCase stay. Every parameter keeps its declared COM type, as the existing comments require. The `?? DBNull.Value` fallback and the catch blocks also stay. Other files probably need the same treatment: any other wrapper that names the old model types, and any project or assembly references to the Pilot server API that are now unused. I need to check those.

Tests should pin down, for a representative set of these methods, that a non-null contract result comes back unwrapped with the same shape COM callers got before. A null or empty result should give DBNull.Value. An exception thrown by the contract should set errCode and errMsg the way it does today. One test should check that UnwrapCustomResult binds to the same overload for a TableResult-typed value as for an object-typed one. A reflection check on the public COM-visible signatures would also catch any accidental change to parameter types.